After a level win, returning to the world map shows the wrong character-unlock screen. Level 1, whose starting character is already owned, still brings up an unlock screen, while the character a win actually opens may not be shown properly. The unlock screen should reflect what the win really opened.

In the map refresh, `UpdateLevelOpenAvatar` runs only near the end, after `RefreshViewMap`, the check-in sync and just before `ShowFriendsOnMap`. Drawing the map starts the avatar's walk to the new level. When the walk has no path, it ends at once, and `DoHandleStartLevel` opens the unlock screen from whatever `UpdateLevelOpenAvatar` last computed. That data is probably stale from the previous pass. So level 1 pops `AvatarUnlock` when it should go straight to the gacha's `CommonView`. I'll move the call to just after `SetWorldMapDrag` and before `RefreshViewMap`, with a comment explaining the ordering. Delaying the walk's end instead would touch the animation path, which is more invasive than reordering.

The existing flow test has to drop its `AvatarUnlock` step after level 1. A new test should win level 3 and check several things: `AvatarUnlock` is on the stack, the view's `avatarName` is the expected value, and avatar 1001 is owned.